Typing a decimal value such as a duct size or flow rate into an input field of the duct calculation pages does not work. The field is rewritten as a rounded whole number while the user is still typing. Bad input also ends the calculation silently with a blank result. Users need to be able to enter decimals, and a failed calculation should show them a visible error.

Right now Entry_TextChanged runs double.Parse on every keystroke and writes the value back with the N0 format. N0 rounds to a whole number and adds group separators. So as soon as someone types "1" and then the decimal separator, the parsed value gets rewritten without its fraction. Text that does not parse makes double.Parse throw inside the handler. In the calculation method, the catch is empty, so any conversion failure leaves entrykayip blank or stale with no sign that something went wrong.

I'll guard the reformat with double.TryParse and skip it when the text contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That way whole numbers still get separators, while decimals and partial input stay as typed. I use the culture's separator rather than a hard-coded "." so it works in locales that use a comma. The empty catch gets entrykayip.Text = "!VALUES?". The same fix is needed in every page with this handler and catch. Tests should cover these cases: "1234" becomes grouped, "1" followed by the decimal separator is left untouched, unparsable text does not throw, and bad input shows "!VALUES?".